The form-field data class (the one that reads a Word ffData element and writes it back out in ToString) still relies on the old namespace constant, boolean parser and attribute encoder. The neighbouring field, section and content-control classes are moving to a single shared set of helpers, and the old ones are going away, so this class has to follow. Reading and writing should behave exactly as today. That covers which child elements are recognised, how calcOnExit and enabled without a val count as on, where the loop stops, and how Name, EntryMacro and ExitMacro are escaped.

Right now the parse loop walks the reader node by node. It matches calcOnExit, checkBox, ddList, enabled, entryMacro, exitMacro, helpText, name, statusText and textInput in the Word main namespace through Namespace.Word, and reads each val attribute in that same namespace. The on/off values for calcOnExit and enabled go through Util.ToBoolean, and a missing val counts as true. The end check runs after the dispatch and matches ffData as either an end element or an empty element. ToString escapes the Name, EntryMacro and ExitMacro attribute values with Encoder.Encode.

The related classes are changing together. HelpText and the section properties parser are switching to Namespace.W, the content-control checkbox to Namespace.W14, and between them they take up Util.ParseBoolean and Util.EncodeEscapeCharacters. They are also dropping StringHelper, the Document and Section name constants, and ReaderContext. If this class keeps calling the old names, it either breaks once those helpers are retired or carries a second copy of the same logic. So the work here is a like-for-like swap. Every Namespace.Word becomes Namespace.W, covering element checks, attribute lookups and the closing ffData check. Util.ToBoolean becomes Util.ParseBoolean, and the three Encoder.Encode calls become Util.EncodeEscapeCharacters.

I could keep thin aliases for the old names, which would leave this file untouched. The other classes are dropping the old helpers outright, though, and aliases would only put off the cleanup and leave two spellings of one namespace around. Renaming the call sites directly keeps every field class reading alike. I'm also leaving the control flow as it is. The dispatch order, the end-of-element check after dispatch, and the ExtendedBoolean handling stay untouched, so the swap can't shift which nodes get consumed.

Three equivalences need checking before this is trustworthy. First, Namespace.W must hold the same URI string that Namespace.Word held. Otherwise every branch stops matching and ffData comes back empty with no error. Second, Util.ParseBoolean has to accept the same spellings ToBoolean did. I haven't confirmed which forms ToBoolean took, so I need to compare the two implementations for values like "0", "false" and "off". Third, Util.EncodeEscapeCharacters has to escape at least the characters Encoder.Encode did. The ToString output wraps each value in double quotes, so a stray quote or ampersand in a macro name would otherwise produce malformed markup.

Beyond this file, I still need to check that CheckBoxFormFieldProperties, DropDownListFormFieldProperties, TextBoxFormFieldProperties and StatusText use the new helpers too. Mixing namespace constants across a single parse would be confusing even if the values match. HelpText is already part of this move. I also need a project-wide search for leftover uses of Namespace.Word, Util.ToBoolean and Encoder.Encode before anything is deleted.

Tests should run round trips through the parser. An empty ffData element should end the loop at once and leave everything unset. An ffData with calcOnExit and enabled lacking val should produce True for both, and with val="0" the parsed enabled value should be False. Name, entryMacro and exitMacro values should come through intact. helpText and statusText children should be built. A ToString test should use a name containing a double quote, an ampersand and a less-than sign and check that the output is well-formed XML that parses back to the same string. A control document whose elements sit in a different namespace should be ignored, which confirms the namespace check still filters.